Bing Bong sitting in a backpack nobody wears is reported as lying on the ground, the same as when he lies loose, and lying loose shows up only as a vague "other" place. Both cases need their own place so his voice can sound muffled inside a dropped backpack.

Right now the place lookup checks for a backpack first. If someone wears it, the spot is Backpack and the wearer is the carrier. If nobody does, the spot becomes Ground. An item that is neither in a backpack nor held becomes Other. That means Ground covers only the dropped backpack, and a free-lying toy is left to the vague Other. The speech code needs exactly that distinction: it wants to muffle the voice for Pocket, Backpack and an unworn backpack, but not when he lies free. Adding a backpack check on the caller's side would duplicate the lookup. So I'm giving the unworn backpack its own GroundBackpack spot, and the free-lying case takes the name Ground in place of Other.

Both cases still have a null carrier, so the speech code keeps its last holder there. Callers that compare against Held or Spot.Held probably need to use Hand. That includes the squish checks in the hotkeys and the brain, and the holder update in the speech code. Any remaining uses of Other or the old Ground meaning still need a look. A test should pin down four cases. An unworn backpack gives GroundBackpack with no carrier. A worn one gives Backpack with its wearer. A held toy gives Hand with its holder. A loose toy gives Ground with no carrier.